Applicant type is being dropped as a relevance kind, but AddEnum still turns an ApplicantType value into an APP include. It should build relevances only from TaxJurisdiction and StructureType, and stop throwing NotImplementedException for any other enum value.

Right now AddEnum tests the value's runtime type in order. An ApplicantType becomes an APP part, a TaxJurisdiction a JUR part and a StructureType an STR part. Any other non-null enum throws NotImplementedException, and null gives an empty RLC. Since applicant type is leaving the relevance model, the APP branch has to go. If I only delete that branch, an ApplicantType value falls through to the throw, so any caller that still passes one would start failing at runtime.

I am going to remove the APP branch and the final throw together. Then every value that is not a TaxJurisdiction or StructureType, null included, yields an empty RLC with no includes. The doc comment must list only the two remaining kinds. Other code probably still uses RelevanceType.APP, and callers probably still pass ApplicantType, so both need a look. A test should pin that jurisdiction and structure values map to JUR and STR, and that null or an unrelated enum gives an empty relevance without throwing.